The detrend transform in the Transform plugin names its DetrendWrapper instance `smoother`, which suggests a smoothing operation and misleads readers. Rename it to reflect what it actually is. This is part of a broader readability cleanup, and behaviour must stay exactly the same.

When both parsed ranges are non-null and non-empty, the code builds a DetrendWrapper, wraps the selected rows and columns in a MatrixRange and calls Detrend on the extracted submatrix with polynomialOrder. The local holding the wrapper is called `smoother`. That is probably a leftover from a smoothing transform this code was copied from, and it makes a reader expect smoothing when the operation is detrending. Across the plugins I am tidying similar things: redundant casts, throwaway aliases, and vague names like `file1`.

I am choosing `wrapper` because it matches the type name. It only renames a local inside one block, so the declaration and its single use in the Detrend call must both change. Nothing else is affected: the null/empty guard, the MatrixRange construction, the null check on tempOutputMatrix and the write-back all stay as they are. Existing detrend tests should still pass without any changes, since output for a given range and polynomial order is identical.